When the application hits an unhandled exception, AppErLOG.log only records the type of the event arguments. The exception itself and its message are missing, so crashes cannot be diagnosed. Separately, the first-run balloon and the other settings-driven behaviour at startup sometimes ignore the stored settings. Startup should always act on the settings file, and the crash log should say what was thrown.

In OnUnhandledException the log line is built from e.GetType(), which is always UnhandledExceptionEventArgs and tells us nothing. The useful part is e.ExceptionObject. Calling ToString on it gives the type, the message and the stack trace. I'll log that in its place and keep IsTerminating and the sender parts as they are. The summary comment also needs updating so it says the exception is written.

The startup path creates mUSBSeting_Dyanam and then starts a new Thread to call ReadSetings. It reads m_FirstRun straight after Start, with nothing waiting for the thread. That is a race: the flags may still be at their defaults when they are checked. One option is to call ReadSetings inline. I'd rather keep the separate thread and Join on it before the flags are used, which matches the existing comment about reading on another thread. It does block the caller until the read finishes, but the flags are needed right away anyway. If ReadSetings throws, the exception stays on that thread, so it still needs a look whether that reaches the unhandled handler. A test should check that the flags are populated when read after setup, and that the logged text contains the exception message.